While loading a game background, the code that sets the drive type and the dual-curve flag looks up the clone's Stoper component again for every assignment. These repeated lookups should go, leaving the Stoper's resulting values exactly as they are now.

In this branch, the code calls clone.GetComponent<Stoper>() twice on one path. It calls it once to assign trainDrive from spp[6] through the chained ternary. It calls it again in whichever arm of the spp[0]=="c" check runs, to set dualCurve to true or false. Each GetComponent call is a runtime lookup. Repeating it makes the lines long and hides that all of them write to the same object. A local st is already used in this method, and I expect it to hold the clone's Stoper. I'll confirm that it is assigned from the same clone before this block and that it can't be null or stale at this point. Then I'll write through st.

I'm not touching the ternary mapping or the dualCurve condition, so the values written stay identical. A test that loads lines with each spp[6] value and with "c" and non-"c" in spp[0] should show the same trainDrive and dualCurve results as before.